The touch-handling block in the `uniswf` update loop keeps its per-frame state in eight local booleans whose names mislead. `flg_0_mov` and `flg_1_mov` are true when a finger's phase is Ended, not Moved. `flg_0_pushbgn` and `flg_0_olliebgn` are true when a finger moves while it holds the push or ollie button, not when it begins. Anyone reading or changing the two-finger push/ollie logic has to re-derive what each flag means. Give these flags names that say which slot and which phase they stand for, with no change to how touches behave.

Each frame, the block resets eight locals and fills them from `Input.GetTouch`. Finger id 0 always feeds the Primary slot and finger id 1 the Secondary slot, whatever their order in `Input.touches`. For each slot there is a flag for phase Began, a flag for Moved while that slot's touch type is "push", one for Moved while it is "ollie", and one for phase Ended. A single if/else-if chain then acts on them in priority order: a new touch first, then push drags, then ollie drags, then ends.

The problem is only the names. `flg_0_bgn` and `flg_1_bgn` are honest enough, apart from the numeric suffixes. `flg_0_pushbgn` is assigned from `phase == TouchPhase.Moved && PrimaryTouchType == "push"`, so the "bgn" suffix is wrong. `flg_0_mov` is assigned from `phase == TouchPhase.Ended`, so "mov" is worse than unhelpful. The branch it guards releases the trigger and clears `PrimaryTouchType`. A reader who trusts the name would think that branch runs on every drag. The `0`/`1` suffixes also echo the indices passed to `GetTouch`, but in the swapped case the primary flags are read from `GetTouch(1)`. Tying the names to the slot instead of the index removes that confusion.

I'll use `primaryBegan`/`secondaryBegan`, `primaryPushMoved`/`secondaryPushMoved`, `primaryOllieMoved`/`secondaryOllieMoved` and `primaryEnded`/`secondaryEnded`. The words Primary and Secondary already appear in the fields `TouchPrimaryX`, `PrimaryTouchType` and so on, so the flags will match them. I considered merging each slot's flags into a small struct, or keeping the raw `TouchPhase` per slot and testing it inline. Either would reshape the chain and risk changing its priority order. A plain rename keeps every assignment and condition the same, so it can be checked by reading.

Every use has to move together. That means the declarations, the assignments in the single-touch branches for finger id 0 and for finger id 1, and both orderings of the two-touch branch. It also covers the two `!..._bgn` checks that release the other slot's trigger when only one finger is down. Then there are the conditions in the dispatch chain: the outer began test, the `if(flg_1_bgn)` choice of position, the two `if(flg_0_bgn)` slot choices under the push and ollie buttons, and the six else-if arms. One comment names `flg_0_bgn` when it explains that the slot is assigned by the primary began flag. It has to be updated too, or it will point at a name that no longer exists.

These are locals inside one method, so nothing else in the project can reference them and no other file needs to change. Since C# is case-sensitive, I need to make sure no new name collides with an existing field. The compiler will not catch that, since a local may shadow a field, but it will catch any leftover old name. A quick search for `flg_` across the method will show none remain.

Behavior should not change at all. A test or manual check should confirm that the single-finger paths for each finger id set and release push and ollie as before. It should also confirm that a second finger on the button the other finger already holds is still ignored, that drag re-evaluation on the push pad and the ollie-pose drag still fire, and that lifting either finger still clears its touch type. It is worth including a frame where both fingers begin together, because the chain's priority and position choice there must stay exactly as they are.